RotationEulerConstraintPart and its sibling handle wrappers depend on the old Ellatix.Jolt.Bindings namespace for their handle plumbing. They should define their own nullable handle, with a null check and construction from a raw native pointer, so the JoltApi wrappers stand on their own.

Right now RotationEulerConstraintPart is a readonly partial struct marked [InteropHandle] and [NativeMarshalling] with InteropHandleMarshaller<RotationEulerConstraintPart, Handle>. It implements only IDisposable, and it imports Ellatix.Jolt.Bindings. Its Dispose passes `this` to Jolt.PInvoke.RotationEulerConstraintPart_Destroy. The Handle type and the Pointer it wraps are probably supplied from elsewhere, maybe generated through the bindings namespace. That coupling is what I want gone. I'll declare a nested `record struct Handle(nint Value)` and a required init-only `Pointer` in the struct itself. I'll also implement IInteropHandle<Handle, RotationEulerConstraintPart> and INullable, so the marshaller and generic callers get a typed contract. Then I'll drop the Bindings using.

IsNull compares Pointer.Value with zero. An unsafe implicit conversion from void* gives native return values a wrapper without extra code. I'm choosing the hand-written pattern over leaving it to whatever [InteropHandle] generates, because the pattern must match exactly across RotationQuatConstraintPart, RotatedTranslatedShape, the layer filters and the rest. I still need to check that the attribute doesn't also emit Handle or Pointer, which would cause duplicate members. A test should pin down three things. A null void* yields IsNull() true. A non-zero pointer round-trips through Pointer.Value. Create and Dispose still marshal correctly through the marshaller.